When several item codes of type 6 are saved in a loop, a failed insert is masked if a later insert succeeds, because only the last insert's result comes back. The save should stop at the first failed insert and report that failure with its error.

Inside this loop, each pass builds an INSERT into MstrItemCodes for code type 6, runs it through BLDataAccess.ExecuteNonQuery, and stores the outcome in blnRsltCode and objErr before bumping lngCodeNumber. Because every pass overwrites blnRsltCode and objErr, a failure partway through is replaced by whatever the next insert returns. The caller can see success, and the error object, with the details of the real failure gone. The existing comment even admits that only the last result counts.

The smallest fix is to break out of the loop as soon as blnRsltCode is false. That leaves blnRsltCode and objErr holding the first failure. I could instead collect every failure and keep going, but that would still write later rows after a bad one and make the result harder to report. I update the comment to match the new behavior.

Two edge cases need thought. Rows inserted before the failure stay written unless the surrounding code rolls them back, and I still need to look at how the caller handles that. Also, lngCodeNumber is not incremented on the pass that fails. A test should make an insert in the middle of the loop fail and check three things: the method returns false, objErr reflects that failure, and no later inserts are attempted.